The plant details dialog cuts off the bottom of the plant's description, so the last lines cannot be read. Every line of the details should be visible, with the Close button still clear of the text and inside the window.

Today the details label sits at (175, 12) and is 300×180, so it ends at y 192. The Close button is at (400, 200) and the client area is 487×235. When the details run to more lines than 180 pixels can hold, the label clips them. That probably happens because the text wraps onto more lines than planned, or because the font renders taller than expected. The picture box is 150×180 and is not the problem.

I could make the label AutoSize with a maximum width, but then the button and form height would have to follow the measured text at run time. The dialog is otherwise laid out with fixed positions, so I'll keep it fixed and add 50 pixels of height. The label becomes 300×230, the button moves to y 250, and the client area becomes 487×285. That keeps the same 8-pixel gap between label and button and leaves the picture as it is. A test should check that the label's bottom edge stays above the button's top edge, that the button fits inside the client area, and that the longest details text still fits, which needs a look against the real data.